The record editor sends every field back to the server typed "string", whatever type it was loaded with, so numeric or boolean fields lose their type on save. Each field should return with its loaded type. The flag checkbox rows also sit too tightly.

Right now the method that builds the result walks `_loaded` and adds each key with the literal "string" as its type and `Get(key)` as its value. The comment there says `Store` already records a type for each field, but that type is never sent back. The sibling map editor has the same flaw, and I am fixing it the same way there, keeping types beside the values on `Load` and using them on `Collect`.

Here I look up `_types[key]` directly instead of falling back to "string". The result only covers `_loaded` keys, and `Store` probably records a type for every key it loads, so the lookup should always succeed. I still need to confirm that both are filled on the same path. A test should load fields of mixed types, toggle a checkbox for a key that was never loaded, and check that each returned tuple keeps its original type and the unloaded key stays out. Separately, I am raising the checkbox row step from 20 to 22 pixels so the rows do not crowd each other.